The analog radio property dialog and the digital one each carry their own copy of two pieces of logic. One fills the fields from the selected unit's tables and starts watching for edits. The other asks on close whether to save the edits. The copies are already line-for-line the same, and any fix to one has to be made by hand in the other. I want both dialogs to share one implementation so they cannot drift apart. User-visible behaviour must stay exactly as it is: the prompt text, Yes/No/Cancel handling, skipping WHO/VER, and ticking the RF box.

Both constructors do the same work. They read the unit number from `f1.DestinationIpComboBox.Text` with `Convert.ToByte` and show it in their U_NO box. They take the name from `f1.tb_u_name`. Then they loop over `ctl`, setting each control's text from `tbl[i][set_u_no, 0]`. Only after a control's value is set do they hook `TextChanged`, and also `SelectedIndexChanged` for combo boxes, to `RF_TextChanged`. That order is what keeps loading from counting as an edit. Both `FormClosing` handlers check `TEXT_RF_EVENT` and show the same Japanese Yes/No/Cancel box. On Yes they copy every control except the last two back into `tbl` and tick `f1.chb_rf[set_u_no]`. On Cancel they set `e.Cancel`. The forms differ only in their control list, their U_NO/U_NAME boxes and the form name.

I'll pull each block into an internal static method on `Form3`. The show method takes the main form, the control array, the tables, the two text boxes and the change handler, and returns the unit number. The save-prompt method takes the closing event args, the main form, the controls, the tables and the unit. Each form keeps its own `RF_TextChanged` and `TEXT_RF_EVENT` flag, and passes its handler in as a method group. A shared base form would be the other obvious route. But both forms are designer-built with their own controls, and re-parenting them is more churn than the duplication justifies. Static helpers leave the form classes untouched apart from their bodies.

Some details have to survive the move. Hooking the handler after assigning the value still has to happen per control inside the loop. The old inline comment explaining this goes into the method's summary instead. The `ctl.Length - 2` bound depends on both control arrays ending with `f1.WhoValues, f1.VersionValues`. The Form3 array and the Form6 array both do, so the shared bound holds. The show method returns an `int` while the old code assigned a byte. I need to check that `set_u_no` in both forms can take the int without a cast. The Cancel path must still set `e.Cancel` on the caller's event args, so I pass those args in rather than returning a result. The close handlers keep the `TEXT_RF_EVENT` guard at the call site, so closing without edits still shows no box.

The UI test helpers also need attention, because the save question appears during closing. The test `Close` helper re-sends `DialogResult = Cancel` every 1000 ms of its wait loop. It does this because a close that arrives while the dialog is still opening gets lost. Once closing has begun, though, the question box may take a while to appear, and a re-send during that gap is unwanted. I'll subscribe to the form's `Closing` event through `Invoke`, since `Closing` fires just before `FormClosing`, and stop re-sending once it has fired. The main-window teardown currently waits for any open form that isn't `Form1` and isn't a message box. I'll narrow that to forms whose `Owner` is `Main`, which is probably the more precise meaning of a dialog that is still closing.

Tests should cover both dialogs through the shared code. Closing with no edits shows no question. On open, the fields show the table values for the chosen unit, and the displayed values alone do not count as an edit. After an edit, Yes writes back every control except WHO and VER and ticks that unit's RF checkbox. No leaves the tables unchanged and closes the dialog. Cancel keeps the dialog open.

With the two helpers in one place, the digital dialog depends on `Form3`. That is a slightly odd home, but it avoids adding a new file. Each form still builds its own `ctl` and `tbl` arrays, and those must keep their index order matched.